The pre-game setup screen code is harder to work with than it should be. It exposes the setup screen and the gem store popup as public statics that nothing outside this code needs. It uses generic names, such as a helper called Rect and item constants, that can clash with other parts of the same partial scene class or shadow engine types. It also quietly skips work when the profile subscreen or the popup parent is missing, which hides setup mistakes. I want the same screen, carousels and store, with tighter scope, unambiguous names, and loud failure when required pieces are absent.

Today the presetup part of the partial MainScene class builds the PresetupGame element on the Canvas. It adds the online, PVC and PNP views, two skin carousels and the gem store popup. It then subscribes HideAtStart to PlayerLoop.AfterUpdate, which hides the screen and the store after the first frame. The screen and the store are held in public static fields, PresetupScreen and GemStore. A private helper named Rect sizes and positions a RectTransform. Carousel builds a ScrollRect with a UIScrollCarousel, and the constants ITEM_WIDTH, ITEM_HEIGHT, ITEM_MARGIN and ITEM_INDENT give the carousel geometry.

The names are the problem. MainScene is a partial class, so every private member here shares one namespace with the other partial files. Rect also reads as UnityEngine.Rect at each call site. Carousel, HideAtStart and ITEM_* are broad enough that another part of the scene could want the same names, probably for other lists or popups. I will rename them so they say what they belong to: Sized for the layout helper, PresetupCarousel, HidePresetupAtStart, and CAROUSEL_ITEM_WIDTH, CAROUSEL_ITEM_HEIGHT, CAROUSEL_ITEM_MARGIN and CAROUSEL_INDENT. The values stay at 240, 240, 20 and 40, so the layout and the rule that the indent is larger than the margin and below 50 still hold. The two fields become private ms_presetupScreen and ms_gemStore, following the ms_lockedColor style. Before narrowing them I still need to search the project for any outside use of PresetupScreen or GemStore. BuildPresetupStates reads the screen, but it lives in this same part, so it is fine.

Then there are the defensive checks. BuildOnlineView only builds the second profile when ProfileSubScreen is non-null. BuildGemStore falls back to Canvas when PopupParent is null, and HideAtStart null-checks both of its targets. These checks turn a broken build order into a screen that is silently missing a piece. I would rather require the pieces. BuildProfile always runs on ProfileSubScreen, and the store always goes under PopupParent. Both probably exist by the time the presetup screen is built, but that order still needs a look, because a null parent would now either throw or put the object at the scene root. The hide callback no longer needs its checks. Both fields are assigned in the same build method before the subscription, so they cannot be null when it runs.

I am keeping the approach the code already takes, building visible and hiding after the first frame. The comment explains why: SkinManager and UIPopupManager find their objects among active ones on wake, and the carousels set up in Start. Building hidden would break that. The only real edge case is the unsubscribe. HidePresetupAtStart still removes itself from AfterUpdate first, so it runs exactly once.

The rest is mechanical. Every call to Rect becomes Sized, including the item prefab, the skin items, the viewport and the content. Every Carousel call becomes PresetupCarousel, and the close button's lambda captures ms_gemStore through the local popup. I am also joining BuildPlayerList's signature onto one line.

Tests should pin down that nothing visible changes. The presetup screen and the gem store are hidden after the first frame and can be opened. The profile is built both in the online view and in the profile subscreen. The store sits under the popup parent. Buying and selecting a skin still works through the carousels, and the existing skin-purchase test exercises that path.